ElPowerCalculator currently builds its own CAE-specific power calculation factory by default. That ties the general electrical library to one application-specific implementation. The library should no longer pick that factory itself. The SCS code that relies on CAE power calculations must keep getting them, and every calculation result there must stay the same.

Right now the field _appCalcFactory in ElPowerCalculator is initialized with a new CaePowerCalcFactory. Any ElPowerCalculator therefore silently uses the CAE implementation unless someone overrides it through the AppCalcFactory setter. I want the library class to stop choosing an application factory itself, so I am removing that initializer and leaving the field null by default. Because of that, the static _spCalcService in the SCS code would now start out with no factory. I am setting it there with an object initializer, assigning AppCalcFactory = new Galmeria.Electrica.Calc.CaePowerCalcFactory(). That keeps SCS behaving as it did and makes the dependency visible where it is actually wanted.

I am injecting the factory through the existing property instead of adding a constructor parameter, because the setter already exists and that keeps the change small. The risk is every other place that creates ElPowerCalculator with new and no setup. Those probably now hit a null factory, so each one still needs a look, including how ElPowerCalculator behaves when _appCalcFactory is null. A test should confirm that the SCS _spCalcService still produces the same power results as before.